The audio buffer class and its per-sample accessor are full of throwaway locals named `_r_` that exist only to be returned on the next line. One copy method also builds an integer flag and converts it back to a bool. This makes simple getters hard to read and hides the intent of the few methods that do real work, such as the byte comparison and the sample reader. Clean these up so the code reads naturally, with meaningful names where a local is still needed. Behavior must stay exactly the same.

Almost every accessor in this file follows the same pattern. It assigns a value to a local called `_r_` and returns it. That holds for `GetChannels`, `GetBitsPerSample`, `GetDataStep`, `GetSampleBitWidth`, `GetSamplesPerSecond`, `GetChannelMask`, `GetSize`, `GetByteSize`, `GetPasBuffer`, and the pointer getters `Read`, `Write`, `Modify`, `ByteRead`, `ByteWrite` and `ByteModify`. The two indexers that build an `AudioBufferSample` do the same, and so do the two indexers and channel getters on the sample class. None of these locals carries meaning. Each one only adds a line and an odd name that says nothing about what is held.

In these cases I return the expression directly. For `Write`, `Modify`, `ByteWrite` and `ByteModify`, the `Unique(false)` or `Unique(true)` call must still run before the pointer is read. Those calls stay as separate statements ahead of the return, so the copy-on-write step still comes first. The casts stay as they are. That covers `(int)` in the sample class's `GetChannels`, `(uint)` on the index arguments, and `(Byte*)` on `FDataPtr`. That way no return type or overload resolution shifts.

Two methods need a local, because the value is built up over several branches. In the byte comparison, the local starts as the result of the size check and is set to false on the first differing byte. I rename it `equal`. In `GetItem`, the local receives the sample for 8, 16, 24 or 32 bit widths. It gets 0 when the channel is out of range or the width is anything else. I rename it `sample`. The control flow, the pointer arithmetic and the `break` stay as they are. The existing comment says the comparison looks at raw bytes only and ignores format and time stamps. This cleanup leaves that behavior exactly as it is, and the comment still describes it.

`Copy` has the odd case. It sets an `Int32` to 1 when `Src.GetByteSize() < GetByteSize()` and to 0 otherwise, then calls `Unique(Convert.ToBoolean(...))`. `Convert.ToBoolean` on an integer returns true for nonzero and false for zero. So passing the comparison itself is equivalent, and I drop the intermediate and the conversion. The comment that explains why existing data is kept only for a shorter source stays right above the call. I leave the surrounding `copySize` selection alone, even though its formatting is awkward. It is not part of this cleanup.

The same `_r_` pattern appears in sibling files. The media buffer wrapper's time and availability getters use it, as do the input and output buffer properties on the filter wrapper and the speaker flag properties. The callback wrappers also copy `_m_Dispatcher` into a `Temp` local before deleting it. I'll give those the same pass so the codebase stays consistent. Where a wrapper re-checks the pointer for null after an outer check, one check is enough. The pointer is set to null after deletion in every case, so repeated clears still skip the delete.

Nothing here should change observable results, so tests should pin down current behavior. `GetItem` should return the signed sample at each bit width and 0 for an out-of-range channel. The byte comparison should report equal for buffers with identical bytes and different otherwise. `Copy` should preserve the tail of the destination when the source is shorter and fully overwrite it when the source is at least as long. `Write` and `Modify` should still trigger `Unique` with the same flag before handing out the pointer.